Opening or refreshing the Gantt view can crash with an InvalidCastException when the task-duration edit step (PasEditionDuree) in the registry is not held as a plain boxed int. Whatever numeric form the stored value takes, it should be accepted and applied to the chart's time-units-per-step, as it already is when it is an int.

Right now the code reads PasEditionDuree through Get_Valeur_Registre, which returns an object, and unboxes it with (int) before narrowing to short. Unboxing only works when the boxed value is exactly an int. If the registry layer hands back a long, decimal, string or other type, which is probably what happens for some data sources, the cast throws InvalidCastException. The comment above already explains why the code unboxes to int rather than short, so the int step works, but it is still too strict. Many other registry reads elsewhere use the same pattern with (int), (long), (bool) or (DateTime), and they need the same Convert-based treatment.

I will use Convert.ToInt32 instead of pattern-matching on each possible type. It handles any IConvertible. A null becomes 0 rather than throwing. Values outside the int range throw OverflowException. The narrowing to short stays an ordinary cast, and the write still happens only when the value differs from TimeUnitsPerStep. The comment may need rewording. A test should feed an int, a long and a numeric string, check that TimeUnitsPerStep ends up with the expected value, and check that an unchanged value is not rewritten.